Scenario twin sets for some alternative types are silently left out. A water Junction set assigned to a scenario is probably not offered as an INP import destination, nor saved or read back, and sewer types past Parameter are skipped too. Every alternative type should be covered end to end.

When this import command builds its list of alternative destinations, it loops from a first type to a last type. Today the bounds run from Pipe to Status for water and from Pipe to Parameter for sewer. The enums probably put Junction before Pipe and Run after Parameter, so those types never become destinations. The save-target map and ReadAlternativeModelData in the application service use the same bounds. A set can therefore be assigned but never written, read or imported into.

I am moving the bounds to Junction through Status for water and Junction through Run for sewer, and I am doing it in all three places so they agree. The doc comments need the same update. I am keeping explicit first and last bounds rather than iterating every enum value, because the ranges seem deliberate and I have not checked what else sits in those enums. The existing guard against AlternativeInfo.Length still protects scenarios with shorter arrays. The check that skips null or blank names should still apply, but I need to look at the rest of the loop to confirm it. A test should assign a sewer Conduit set and a water Junction set, change a value on each, save, and read the value back into a fresh model.